The search handler behind the Search button on the help desk incident screen builds its extra filter conditions in a local string called `text`. The method also reads many `.Text` properties from combo boxes, so the name is easy to confuse with them and says nothing about what the string holds. Anyone reading or changing the filter logic has to trace it to see that it collects SQL conditions. I want that local to have a name that says what it contains. The search results, the generated SQL and all behaviour must stay exactly as they are now.

`btnSearch_Click` starts with a null string named `text`. It appends " AND ..." clauses to it based on several inputs: the incident type, level, status, priority and created-by combo boxes, the `optStatus` choice (open, closed or unassigned), and the `OptClosedDate` range (Today, Yesterday, ThisWeek and so on). If nothing was appended, the string becomes "and Closed = 0". It is then placed twice in the `SqlCommand` text. The first time is after the group-membership conditions on `IncidentType` and `IncidentLevel`. The second time is after `or AssignedToUserID = ...`. One clause, the incident level, uses the `@IncidentLevel` parameter, which is added right after the command is built. The others embed the combo text with single quotes doubled.

The trouble is only the name. Inside this one method, `text` sits next to `cboIncidentType.Text`, `cboIncidentLevel.Text`, `cboIncidentStatus.Text` and more. Lines like "text = text + ... cboIncidentStatus.Text.Replace(...)" are hard to scan, because "text" means two different things in the same expression. The name also hides the string's role: it is a run of WHERE-clause fragments that gets spliced into the query in two places. I'm calling it `filterCriteria`, which says both things.

I'm keeping this a pure rename. The code hints at bigger clean-ups. One is pulling the clause building into a helper. Another is moving the other combo values to parameters the way `@IncidentLevel` already is. A third is restructuring the duplicated splice around the `or`. Each of those changes what SQL gets sent or how it is built, so each needs its own review and testing. Mixing them into a rename would make any change in results hard to explain. Here, every assignment, every `+=`, the `string.IsNullOrEmpty` check, the default assignment and both uses in the command string just switch to the new name. The literal SQL fragments stay character-for-character the same, including the leading spaces and the lowercase "and" in the default.

The risk is missing an occurrence. If I leave one `text` behind, it most likely fails to compile, because nothing else called `text` should be in scope here. I'll still check the class for a field or property named `text` or `filterCriteria`, since either could make a missed or clashing reference compile quietly. The two uses inside the long command string matter most. They sit in a single very long line, so I'll confirm both are renamed and still have the same spacing around them.

The variable is local, so nothing outside this method should need to change. The grid filling that follows uses `tbl` and the data adapter, and it doesn't touch the string. I'll still search the project for anything that copies this query text, just in case.

A check should confirm that the built command text is identical before and after for a range of inputs. With everything blank, "and Closed = 0" should appear in both places. With a type containing an apostrophe, the quote should still be doubled. With only the level chosen, the `@IncidentLevel` clause should appear with the parameter still set. A couple of `optStatus` and `OptClosedDate` choices should add their clauses in the same order. If the SQL strings match, the rename changed nothing that reaches the database.